Several save-key constants have misspelled names: TAG_MISSON_COMPLETE, TAG_MISSON_COLLECT, the TAG_MISSON_n mission ids, TAG_TOTAL_STARTS and TAG_NUMBER_SANDWHICH_GET_SALED. These names are hard to search for and easy to mistype. The identifiers should be spelled correctly everywhere they are used, including the mission tests. Saved player data must keep loading exactly as before.

The misspellings are only in the C# identifiers. The string values are already correct ("?tag=missionComplete", "?tag=missionCollect", "?tag=totalStarsAllLevels", "?tag=numberSandwichSold"), so renaming the identifiers does not change any ES2 key and existing saves stay readable. The values should stay as they are; changing them would break data players already have. Two things the code suggests I should not do. One is adding correctly spelled aliases next to the old names, which would leave both spellings in use. The other is renaming other awkward names such as TAG_NUMBER_DRINK_GET_SALED or addStartForAllLevel, which are outside this rename.

Every reference has to move with the rename: GamePublic's mission and star helpers, MyCharacterController, the id checks in Mission, and the MissionTests file. In MissionTests, the collect test asserts on Key(TAG_MISSION_COMPLETE + 1), and the seeding test saves 12 under TAG_NUMBER_SANDWICH_SOLD. Those tests build their keys from the same constants, so their still passing after the rename would not by itself show that the on-disk behaviour is unchanged. Any other references need a search before the build will compile.